Several methods in the Windows Forms controls use meaningless local variable names such as form1, value2, val2, o1, recht2 and dataRow3. This makes the code harder to read and maintain. The wanted outcome is descriptive local names that say what each variable holds, with no change in behaviour. The first target is the Terminplan report writer's reference to the main form.

In GBTerminplan.WriteReport, a local named form1 holds GEObüroMain.gbform. It is used to read AuftragFilterCombobox.Settings and AuftragFilterCombobox.Text. Index 2 of the settings chooses the label: "Auftragsliste: " for 0 or -2, "Projekt: " for 2, and no line for anything else. The name form1 says nothing about what the variable is, so I am renaming it to mainForm in every place it appears. I am keeping the local rather than reading GEObüroMain.gbform directly each time, so the method keeps its current shape and only the name changes. The settings handling, the casts and the label choice stay exactly as they are.

The same pass covers the other files with meaningless locals. In those files these become datum/vorgangsart, controlA/controlB, text/otherText, baseRecht and auftragRow/copyRow. Since this is a rename only, a test only needs to confirm that the report output for each settings[2] case is unchanged and that the project still compiles.